The ribbon project (namespace RaltaRen) does not build cleanly. RibbonMenuControlFactory is declared in more than one source file as an ordinary class. Several files import namespaces that appear to be missing or misspelled, such as Uicreator next to UiCreator. The ZcRi alias points at a different target in almost every file. I want the factory's pieces to compile together as one class, stale imports gone, and one meaning for ZcRi across the project. Ribbon controls must still be stored in the same CuiRibbon static slots as now, because other code reaches them there.

This file holds part of RibbonMenuControlFactory: the dialog-box launcher region, button creation, the shape combo box, the offset spinner and the text box. After building certain controls, it saves them into static fields so other code can reach them later. Buttons whose id matches a pair such as "AcDWG1On"/"ZwDWG1On", or the single id "ZwCompareCloudColorButton", go into fields like m_ribbonButtonDWG1On and m_ribbonButtonCompareCloudColor. Ids that match nothing are not stored. The combo box and spinner are enabled only when FCMPSHOWRC converts to exactly 1, and they are saved too, as is the text box. All of these fields are reached through ZcRi, which in this file is an alias for ZwRibbonControls.CuiRibbon.

The build problem has two causes. First, another file also declares "public class RibbonMenuControlFactory : IRibbonElementFactory" in RaltaRen. Two non-partial declarations of one type is a duplicate-definition error. The split is clearly intended, since yet another file does "using static RaltaRen.RibbonMenuControlFactory", so both declarations need to be partial. Second, the import lists have drifted. This file pulls in ZwRibbonSource, Uicreator and PartskChecker. Other files import names like ZcUi, ZcRibbon, EvnoTec.CUI, ZwCSCAD and RaltaRen.ZwRibbonBaseUserControl. Some of these probably no longer resolve, and the rest look unused. I'll remove them file by file and let the compiler confirm each removal.

For ZcRi, I could keep each file's own alias and just fix the broken ones. But one short name that means ZwRibbonControls in one file, CuiRibbon in another and ZcRibbon in a third invites mistakes whenever code moves between the partial pieces. I'd rather ZcRi mean the same thing everywhere, and RalreLix is the namespace several of these files already import. That leaves a problem for the CuiRibbon static fields in this file, because ZcRi.m_ribbonButtonDWG1On would now point into RalreLix. Since the file already has "using ZwRibbonControls;", I'll write CuiRibbon.m_... directly. That keeps the same target type and reads more honestly than an alias.

Edge cases need care. Plain CuiRibbon must resolve only to ZwRibbonControls.CuiRibbon. If RalreLix or any other imported namespace also has a type called CuiRibbon, the name becomes ambiguous and the build fails. Any other ZcRi. usage left in this file, outside these hunks, still expects the old CuiRibbon meaning. I need to search the whole file for them before switching the alias. The same applies to the other files: anything they reached through their old ZcRi target has to be rewritten or re-imported. For example, one file swaps "using ZwRibbonControls.CuiRibbon" for "using static ZwRibbonControls.CuiRibbon" so that unqualified member access keeps working. Removing an import that only supplied an extension method would not show up as an unused-using warning, so a full compile is the real check.

Two more things need to line up. Both partial declarations must agree on accessibility and base interface. Both already say public and IRibbonElementFactory, so that holds. I also don't want any behaviour to change: the id-to-slot mapping, the FCMPSHOWRC check and the event wiring on the text box all stay as they are. Only the way the static fields are named changes.

For tests, the first requirement is that the solution compiles with no duplicate-type or missing-namespace errors. Beyond that, a test should create a button with id "ZwDWG1On" and check that CuiRibbon.m_ribbonButtonDWG1On refers to it. It should repeat this for an "Ac" id and for "ZwCompareCloudColorButton", and confirm that an unknown id leaves every slot untouched. Another test should create the shape combo box and the offset spinner with FCMPSHOWRC at 1 and then at another value. Each time, it should check IsEnabled and confirm that m_ribbonRCShapeCb and m_ribbonRCOffsetSpinner hold the new controls.